The headless launcher no longer starts properly. The game's GS settings are now internal, so pointing the client at the host given with --server breaks: the launcher can't set those URLs directly any more. It still needs to swap the scheme and host of each server and patch URL for the --server value, keep the paths, and print where it points. Building the first scene also goes wrong. Managers on the shared "Manager" object run Awake before their sibling components exist. A real scene load creates every component first and then wakes them, and the launcher should behave the same way.

Right now PointAt forces App's static constructor to run, so Define.json has been read into GS. It then assigns six GS fields one by one: TALLENO_SERVER_URL, S_TALLENO_SERVER_URL, DORLEVIO_SERVER_URL, S_DORLEVIO_SERVER_URL, PATCH_SERVER_CDN and PATCH_SERVER_DORLEVIO. Each gets the regex that matches the scheme and host replaced by the server argument. After that it copies the two Talleno URLs into App.lp and logs the result. Those fields are internal now, so direct assignment from this code won't compile. I can't make them public again just for the launcher. So I'll find GS through App's assembly by name and set each field with reflection.

Because the six fields get identical treatment, a loop over their names is simpler than six separate reflection calls. In the loop I look each one up with the static, public and non-public binding flags, apply the same origin regex and write the value back. If a field is missing, the lookup gives null and the launcher fails at once. For a startup tool that's acceptable, and it beats quietly using the wrong host. App.lp.server_url and s_server_url get the rewritten Talleno values. The log line reads the server from App.lp and the patch URL from GS. The regex is anchored at the start and stops at the first slash after the host, so the paths from Define.json stay as they are.

The scene problem comes from the GameObject constructor that takes component types. It adds them in order, and each component's Awake runs as soon as it is added. That means GoScreenManager wakes before GoTextureLinker, GuildManager and the rest exist on the same object. Any lookup of a sibling in Awake gets nothing. A loaded scene works differently: every component is in place before any Awake runs. I'll add a small helper that creates the object, deactivates it, adds all the types and then activates it, so all the Awakes run together on a complete object. Camera, Manager, ReceiverObject and GuiEntryPoint all go through it, and the camera keeps its MainCamera tag.

Other code changes along with this. ScreenItem now builds its panel prefab in the constructor, and Show rebuilds it if it's still null. DlgItem shows its component right after setting its alpha to zero. These probably matter because startup order moves once Awake runs after all components exist, but I still need to check each manager's Awake and OnEnable under the new order. Activation probably wakes components in the order they were added. That order matters for the "Manager" object, so I'll keep the type list unchanged.

A test should check that a component on "Manager" can find its siblings through GetComponent during Awake. It should also check that each of the six GS fields comes out with the --server scheme and host and its original path. Finally, it should check that App.lp.server_url and s_server_url hold the rewritten Talleno URLs, and that the MainCamera tag is still set.